The map load routine's two position counters have misleading names. The one called "width" counts lines read from the file and picks the first index of the tile and line grids. The one called "height" walks across the cells of a single line and picks the second index. Anyone reading the code, or the comment that says "row width_cnt and column height_cnt", has to stop and untangle this. I want the counters renamed to say what they index, row and column, with comments to match. Loading must behave exactly as it does now.

The loader reads the saved map one line at a time. A line of "e" resets both counters and moves on to the next section by incrementing depth_cnt. Lines that are "s", "e" or null are skipped. Each remaining line is split into tokens, and the inner loop walks them. It stops when height_cnt reaches tokens.Length - 1, because every row ends with "|" and so leaves an empty last token. For each token it fills m_Map, m_line_vertical or m_line_horizontal at [width_cnt][height_cnt]. At the end of each line height_cnt goes back to zero and width_cnt is incremented. So width_cnt is the line, or row, index and height_cnt is the position within that row, the column. The names suggest the opposite axes, and the existing comment has to explain that "row width_cnt" means row.

I could instead swap the indices to fit the names, but that would transpose every loaded map. It would also stop matching the save format, which probably writes the same grid row by row; the save side still needs a look to confirm that. Renaming keeps the loading behavior identical and only makes the code honest. The counters are locals in this method, so nothing outside the method needs to change.

The rename has to be complete. That covers the declarations, the "e" reset that zeroes both counters, the break check against tokens.Length - 1 (which must keep using the column counter), all five grid accesses across the three depth cases, and the end-of-line reset and increment. If one use is missed, the code either fails to compile or, worse, mixes the axes. I'll rewrite the comment on the tile case to speak of the cell at row and column. The Korean comments above the declarations still describe the values as horizontal and vertical, which is worth checking against the new names.

A good test loads a saved map whose grid is not square and checks that specific tiles and line kinds end up at the same [row][column] positions as before. It should also check that the trailing empty token is still never parsed. Because the change is meant to be behavior-neutral, a round trip of save then load, compared cell by cell, is the best guard.